The report save location drop-down still offers the old choices (Current, PreviousFinished, EveryFinished), which no longer describe where a transfer report can go. Users should pick the destination instead: the local machine, an FTP server, or email.

Right now the combo box fills its items with three ReportSaveLocationHolder entries built from Current, PreviousFinished and EveryFinished. When nothing is selected, the getter falls back to Current. The ReportSaveLocation enum is being redefined as a destination with LocalMachine, FtpServer and EmailServer. That fits transfer report settings that carry a local path, FTP connection settings with an FTP path, and email settings. The holder's display switch also moves to these three names, so the old members will no longer exist. I'll populate the items from the three new values in that order, and make LocalMachine the fallback so an empty selection still means a local save. I'm using the first enum value rather than throwing, as before.

The holder throws for any enum value it has no case for, so the combo box must only add defined values. The setter still needs a look to confirm it matches on the new values. Stored profiles that serialized the old enum may map onto different meanings, which also needs checking. A test should pin down the three items and their order, the LocalMachine default when nothing is selected, and that each item shows its own localized label.